In the clubhouse reservation API, declining or cancelling a reservation can be repeated. A second decline or cancel of the same reservation goes through again and issues another refund and another email, so a tenant can be credited twice. Separately, an admin cannot cancel a reservation that belongs to a tenant; the request is refused as forbidden. A reservation should be refunded at most once: declining an already declined or cancelled reservation, or cancelling one that is already declined or cancelled, should be rejected as a bad request. Admins should be able to cancel any tenant's reservation, while other tenants still get 403.

Right now ApproveReservation and CancelReservation only return BadRequest when the reservation is missing. They never look at its current status, so a reservation that is already Declined or Cancelled runs through the refund and mail path again. That is where the double refund comes from. Cancel also has an ownership check. It forbids the call when the reservation's tenant is in the User role and is not the current user. The check looks at the role of the reservation's owner, not the caller, so an admin cancelling a tenant's reservation gets a 403.

For the refund problem I'll extend the existing null guard rather than add a separate branch. Cancel rejects any reservation whose status is Declined or Cancelled. ApproveReservation rejects only when IsApproved is false and the status is one of those two, so the approve path keeps behaving as it does today. For the ownership check I'll test the caller with User.IsInRole("Admin") and drop the userManager lookup. That lookup also used .Result synchronously. Without it the UserManager<Tenant> constructor parameter on the partial ReservationController is unused, along with its Identity and Entities usings, so those go too. The guard order stays the same: unknown or already-final reservations give 400 before the 403 check is reached.

One edge case is that a reservation declined earlier can still be approved, because the new guard only applies when IsApproved is false. That is beyond what I'm fixing here. The parking controller has a related issue: cancel and delete set the slot back to available without condition. That frees a slot even while another Accepted reservation holds it. So I'll compute availability there from whether any other Accepted reservation exists for that slot.

The tests should pin down each of these. In C3, a second decline of the same id returns 400. In C6, a repeat cancel returns 400 while the refund of 50 and the email remain. C6 should also show that an admin can cancel another tenant's new reservation. The parking test should show that cancelling and deleting a rival's pending reservation leaves the approved slot unavailable.